When a YouGou API request fails because of a network or HTTP error, Upload does not return a proper error result. It crashes while trying to parse the missing reply. Upload should instead come back with an error result marked as a failed request, so callers can handle the failure cleanly.

Today getPageSource catches any exception and returns null, and its own comment says that Upload then fails inside JObject.Parse. Upload builds the signed URL, calls getPageSource, and goes straight on to pull out the "<method>_response" wrapper. A dropped connection or an HTTP error therefore turns into a parse exception. That exception is probably unhandled, or at least it is far from its cause. The caller never gets the result object it expects with IsError set.

I could make getPageSource return an empty string or rethrow. But returning null is already its stated contract. The simpler fix is to check for null in Upload right after the call. On null I set result.IsError to true, set ReturnStr to "请求失败", and return before any parsing happens. The comment in getPageSource also needs updating to match. A test should stub a failed request and check that Upload returns IsError true with that message and does not throw.